Firing the nail gun at an object that isn't tagged "Fixed" and has no Rigidbody, while the hand holds nothing, raises an exception. Nails should attach cleanly to any object, and the held item should only be dropped when it is the thing being nailed.

When a nail hits a non-Fixed object, NailGun compares `hits[0].transform.GetComponent<Rigidbody>()` against `GetComponent<PickupHand>().pickUpItem` and calls `DropItem()` if they match. A plain wall with no Rigidbody returns null. An empty hand also has a null `pickUpItem`. So null equals null, and `DropItem()` runs with nothing held. It probably dereferences `pickUpItem` and throws. The check is meant to catch only the case where the player nails the very item they are carrying.

The narrowest fix is to require `pickUpItem != null` before the comparison. I could harden `DropItem()` itself instead, but that would hide the mismatch rather than express the intent here. Holding an item and nailing a Rigidbody-less object already compares non-null to null and stays false, so that case keeps working. A test should untag a wall such as South Wall and fire at it with an empty hand. It should then assert two things: the nail becomes that wall's child, and no "Exception" appears in the output.